Ship notices are mishandled in three ways. When an order ships from two warehouses and confirming the second shipment fails, the first warehouse's confirmation is still saved, which leaves the order half shipped. Notice dates are written month-first, but on a server set to a day-first culture such as en-GB they are read wrongly or rejected. When confirmation fails and is retried, the retried shipment loses the notice's details, such as the tracking number, and a failed retry logs the first error rather than its own. A notice should apply in full or not at all, whatever the server culture.

Today the order-export path probably confirms one shipment per warehouse inside a single transaction scope. It calls `ts.Complete()` right after `ConfirmShipment` for the first shipment, before the later status checks and before any other warehouse is handled. That means a failure at the second warehouse cannot roll back the first. I will move `ts.Complete()` so it runs only after that whole block has finished. An exception anywhere then leaves nothing saved. To test this I need a confirmation that fails for one site only. A small graph extension on `SOShipmentEntry` can do it: it throws from `RowPersisting` when a confirmed row matches a static predicate. Each test resets that predicate in its constructor. The test refuses site 2 and checks that order 000003 has no shipments at all. I would rather do this than stub `ConfirmShipment`, because it fails at the save, the same way a real host refusal would.

The dates are read with plain `DateTime.Parse`, so they follow the thread culture. That happens both in the notice class's `LabelCreateDate`/`ShipDate` setters and in the update that copies them onto `SSSOShipmentExt`. Under en-GB, "12/18/2026" has no month 18, so parsing throws. An ambiguous date like "03/04" would silently swap day and month. I will make the setters and that update use the invariant culture. I will also make the getters format with it, because "/" in a custom format takes the culture's own date separator. I will add an `InCulture` helper to the test base that restores the previous culture in a `finally` block, so other tests are not affected. The test runs sh000010 under en-GB and checks both stored values: 18 December 2026 at 09:30 and at 10:00.

The catch path retries confirmation on a cleared graph outside the transaction. But the first attempt's update was rolled back with the transaction, so the retry confirms a shipment without the notice applied. I will call `UpdateShipment` again on the reloaded document before preparing confirmation. The inner catch also logs `ex.Message` where it should log `subEx.Message`, so I will fix that too.

The retry test refuses only the first confirmation. It then expects status "F", the tracking number 1Z999AA10123456784, and an error log with "The shipment cannot be confirmed." That message comes from the first logged failure. I still need to check that the retry's `UpdateShipment` is safe to run twice on the same document.